The design-object wrapper's GetClassName and GetNamePath call runtime helpers on Elrevia.Delphi.Units.System whose names are unreadable hash-like strings. That makes these call sites hard to read, search for and review. Callers should use the readable names ClassOfObject and GetClassHelper, with no change in behaviour.

GetClassName passes Persistent through the helper named __nef0726f7190bd53527b35cfc and then hands the result to TObjectHelper.ClassName, so that helper evidently returns the object's class reference. GetNamePath passes Persistent and typeof(TPersistentHelper) to __n9fc26ddb90bb0e00129ae1f8, casts the result to IPersistentObject and calls GetNamePath on it. That helper clearly produces a class-helper view of the object. The code works, and the only problem is that nobody can tell what these helpers do from their names. I am switching these call sites to ClassOfObject and GetClassHelper, which the System unit is probably being given across the project.

I am not adding local wrappers, because that would leave the odd names in other places. The same rename has to happen in the other design wrapper, in the collection code (which also uses LoadResString), and in the component designer (which also uses GetClassReference). Those names probably need checking in any remaining callers too. The arguments and the cast to IPersistentObject stay as they are. A test should check that GetClassName still returns the class name and GetNamePath the same path, including for a persistent object that is not a component.